A bought CFD shows up in the open positions list without a usable close price, so its profit/loss never appears. A plain index CFD such as GER40.I never gets live prices, because the price manager sends it to the forex trade feed and that feed refuses it. CFD/futures pairs are priced correctly already. Plain CFD positions should show a valid close price and a trade P/L worked out from it, like other positions do. Without this, users holding CFDs cannot see how their positions are doing.

When the price manager subscribes an instrument, it tests the instrument type against flag groups in order, and the first group that matches serves it. Right now the first group is CFD, CorporateBond, Coin, Currency and ForexPair, and it goes to the forex-style feed. A branch further down handles CfdFuturesPair through ICfdTrade. So a plain CFD matches the first group and lands on the forex feed, which refuses it. The close price never becomes valid, and TradeProfitLoss stays NaN.

The fix is to take InstrumentTypes.CFD out of the first group and add it to the CfdFuturesPair branch, so both kinds are subscribed through ICfdTrade. Order matters here, because the first match wins. If I only added CFD to the later branch and left it in the first, nothing would change. I could put in a special case ahead of the forex branch instead, but that would split CFD handling across two places. One more thing needs a look: an instrument type that carries CFD together with one of the other flags in the first group would still go to the forex feed. I'll check whether any such combination actually exists.

The test should go end to end. It sets up a market buy of 3 lots of GER40.I through ICfdTrade, waits for a price update, places the order, and waits for OrderPlaced. Then it opens the OpenPositions module and finds the row whose Symbol is GER40.I. It checks the description "Germany 40 CFD", the Buy side, and amount 3.0. After that it waits until the ClosePrice validity is Valid and TradeProfitLoss is no longer NaN. Finally it asserts that the P/L equals 3 × (close − open), using the position's profit/loss prices, to 6 digits.